In the Square POS sync admin controller, the flag that records whether connection settings were modified is named `tokenChanged`. It is set when the sandbox switch, the access token or the location ID changes, so the name misleads anyone reading the save logic or the decision to run a connection test after saving. Separately, the export-new result handling unpacks the formatted message into a throwaway variable and then copies it back. The goal is a flag name that reflects everything it tracks and a simpler message assignment, with no change in behaviour.

Right now `SaveConnectionSettingsAsync` loads the settings and applies `Enabled`. It then sets a local `tokenChanged` to true in three cases: when `UseSandbox` differs, when a non-empty trimmed token differs from the stored `AccessToken`, or when the trimmed `LocationId` differs from the stored one, where a null stored value counts as empty. If the flag is set, it clears `ConnectedOnUtc` because the cached Square object maps are tied to the old credentials. The method returns the flag, and the save action uses it to decide whether to call `TestConnectionAndNotifyAsync`, provided both the token and the location ID are present. Only one of the three triggers concerns the token, so the name undersells what the flag covers. That invites a future mistake, such as someone assuming a location change skips the reset.

I am renaming it to `connectionChanged` both inside the method and at the call site in the save action, so the two stay consistent. I also considered renaming the method or splitting the flag per cause. That adds churn and no reader benefits, because every cause leads to the same outcome: reset the connection state and re-test. A single flag with an accurate name is enough. The comment about verifying "only once a token is configured" still reads correctly, since the condition also checks the token, so I am leaving it as it is.

In the export-new handler, `FormatRunResultAsync` returns a tuple that is unpacked into `message2` and `success`, and `message2` is then assigned back to `message`. C# allows deconstruction into an existing variable alongside a new declaration, so `(message, var success) = ...` does the same thing in one line. `success` is still a new local, and `message` is overwritten exactly as before, so the notification branches that follow see the same values.

No edge cases change. The conditions, the comparison against an empty string for the location ID, and the null reset are all untouched. A test should confirm that changing only the location ID, or only the sandbox flag, still clears `ConnectedOnUtc` and makes the save action attempt a connection test. It should also confirm that the export-new notification text matches the formatted result.